The coroutine parameter in ResolutionSet is named with a single letter, `r`, and its doc comment uses the same letter. A reader cannot tell what the value holds without tracing the callers. The name should say plainly that it is the target resolution, with no change in behaviour.

SetResolutionAfterResize takes a Vector2 called `r`. It skips frames, records Screen.width and Screen.height, and then polls until the 5-second timer runs out. On the first change in size it calls Screen.SetResolution with r.x and r.y cast to int, in windowed mode, and stops. The name `r` tells nothing about the value. The summary comment also has to say "applies r once", which reads poorly. I am renaming the parameter to `resolution` and updating the comment to match.

The parameter is only passed by position, so callers need no change. The related WindowsFullScreen cleanup, renaming `ptr` to `window`, is the same kind of readability fix. There is no logic change here: the timer, the frame skips, the size comparison and the SetResolution arguments all stay the same. A compile is enough to confirm it. No new test is needed beyond checking that the existing resize behaviour is unchanged.